EditorSession has collected small bits of noise that make it harder to read. Several name-collection queries carry null-forgiving projections that do nothing after the whitespace filter. One dictionary is built with a fully qualified type name where the short name already works. The duplicate-objects projection builds each copy in two steps with a temporary variable. I'd like these cleaned up so the class reads plainly and static analysis stops flagging redundancies. Renaming, bending and duplicating must behave exactly as they do now.

The usedNames queries in EditorSession each filter out null or whitespace names and then add an extra Select with the null-forgiving operator, either as name => name! or item => item.Name!. Those projections change no values. They only quiet the compiler's nullable flow analysis. I think I can drop the standalone name! projections and the ! in the rename path and still build a HashSet of strings with the same case-insensitive comparer. It probably depends on how Name is annotated and how the analyzer treats the IsNullOrWhiteSpace filter, so I need to rebuild and check that no new nullable warnings show up. The bend code writes out System.Collections.Generic.Dictionary even though the plain Dictionary name evidently resolves, so I'll shorten it.

The bigger piece is the duplicate projection. Right now it builds copied with a new Id, a reserved name and offset bounds. A second with expression then runs ValidateBounds on those bounds and sets LayerOrder to _state.Objects.Count + index. I'll fold it into one with expression that wraps the offset bounds directly in ValidateBounds. The ordering still matters. ReserveUniqueObjectName mutates usedNames, so names must still be reserved once per item, in source order. That holds because ToArray enumerates the sequence once and the initializer evaluates each member once. I'm not adding a helper because the single expression is already short enough.

The changes in other files are the same kind of cleanup: a simplified pattern and a direct return. For tests, duplicating several objects should give fresh Ids, unique suffixed names and bounds shifted by the offset and then validated. LayerOrder should keep counting up from the current object count. Renaming should still skip case-insensitive collisions and ignore blank names.